The Android project no longer lines up with the shared input-field digit type: the Android controls and screens still use the old member names and the old namespace import. The Android build should compile against the current shared type, and fields should keep their keyboard and filtering behaviour.

Right now `TextInputLayoutEx` initialises `DigitType` to `InputFieldDigitType.None` and imports `BelteZo.Common`. Other Android code uses the same old naming: the beneficiary screen passes `DefaultForName` and `DefaultForPhoneNumber`, and the input-field control compares against `Numeral` and `AlphaNumeral`. The shared type has probably been reshaped, so those members are gone. It now offers a single `Default` plus `Numeric` and `AlphaNumeric`, and it no longer lives under `BelteZo.Common`. I'll map `None` to `Default` here and drop the stale import. I won't keep local aliases or an adapter, because mirroring the shared names keeps a single vocabulary.

Other files need the same renames. There is also a wider sweep of now-unused or ambiguous usings that have to go.

The risky part is the merge of the name and phone variants into `Default`. If `SetDigitType` used them to choose specific input filters, name and phone fields could start accepting different characters, so that needs a look. The phone field still sets `ClassNumber` explicitly.

A test should pin down three things:
- a freshly built `TextInputLayoutEx` reports `Default`;
- `Numeric` details still get the number keyboard;
- masked `AlphaNumeric` fields still take the mask path.